The test fixture that writes prefs.json into the test's Folder fails when that folder does not exist yet, for example on a clean machine or build agent. Setup should succeed without the folder being created beforehand, so the tests run reliably anywhere. Two unused using directives should also go.

The constructor creates the RideTests.StandIn server and then writes prefs.json into Folder using Path.Combine and File.WriteAllText. WriteAllText does not create missing parent directories, so when Folder is absent it throws a DirectoryNotFoundException and setup dies before any test runs. Where Folder gets created, or whether anything else creates it earlier, still needs a look. The simplest fix is to call Directory.CreateDirectory(Folder) just before building the prefs path. It is a no-op when the folder already exists, so repeated runs and reused folders still work. Guarding it with Directory.Exists is unnecessary, and creating the folder elsewhere would spread the setup around.

While here, I drop the System.Net and System.Net.Sockets usings, which the file probably no longer needs. I should build to confirm that. A test should pin down that construction succeeds when Folder is missing and that prefs.json then exists with the expected ServerUrl.